When gravity flipping is first unlocked, the level's flip setup starts in the wrong state, so flips do not follow the normal minimum spacing. Separately, the warp room can fail to be placed, or be checked out of bounds, because its row check is wrong. Both should behave correctly during map generation.

In the reset path where justUnlockedGravity is true, I set gravityFlipOn and then assign gravFlipCount to 0 and gravFlipCounter to minGravFlipCount. The names suggest these are swapped. gravFlipCounter is probably the running tally and should start at 0. gravFlipCount is probably the threshold and should start at minGravFlipCount. I should confirm this against the code that reads the two fields before swapping them. I also need to check whether the normal, non-unlock path initializes them the same way, so both paths agree.

The warp-room search has a similar mistake. The comment says the room needs the current row and the one above, and the inner loop runs j from -1 to 0. So the y bound has to keep y-1 inside the grid, which means requiring curCheckRoom.y>0. The current check, y<23, does not protect row 0 from reading row -1. It also blocks a valid bottom row, assuming the grid is 24 tall to match the x bound. I'll keep the x bound as it is. A test should place a warp room when the start is at y=0 and when it is at the bottom row, and should check the flip counters right after unlocking gravity.